The city of a customer's delivery (dispatch) address is not handled properly on the client form. The city box is not cleared when the dispatch fields are reset. It is not filled in when a dispatch row is picked from the grid. The value saved comes from the wrong control. The city should round-trip like the address, commune and region fields do.

Today the dispatch section clears TxtCodDespacho, TxtDirDespacho and TxtRegionDespacho when it resets, but leaves the city untouched. When a row of the dispatch grid is selected, the code fills coddes, dirdes, comdes and regdes from the row's cells but never reads ciudes. On save it assigns unCliente.ciudes from CmbCiuDespacho.Text, which does not match the text box the user types the city into. So a loaded city never shows, a stale one can linger between records, and what gets saved may not be what was entered.

I'll make TxtCiudadDespacho the single source for the city, the same way TxtRegionDespacho works for the region. That means three edits: clear it on reset, load it from the "ciudes" cell on row selection, and read it when setting unCliente.ciudes before GrabarDespacho. I still need to check whether CmbCiuDespacho is referenced anywhere else or can be dropped, and whether TxtCiudadDespacho needs enabling alongside TxtDirDespacho. A test should select a dispatch row, check that the city shows, edit it, save, and confirm that the reload returns the new value and that a reset clears it.